Subscribing to paid customs several times in a row breaks: after a couple of subscriptions, the next one probably stalls because earlier balance replies stay open and use up the host's connections. Repeated subscriptions in one session should all go through and be recorded in order.

In InsertData the balance reply is read through sr and response. When the balance check passes, those same locals are reused for the insert request's reply. Only that later reply is released in finally, so the balance reply is left open until something collects it. The host allows two connections, so each subscription leaves one held, and a third call in a row probably blocks. I'll close sr and response inside the passing branch, right before the insert request is built. I prefer this to adding separate locals for the second reply, which means more churn in finally. Raising the connection limit would only hide the leak. Whether finally tolerates closing an object that is already closed still needs a look, though Close on these types is probably idempotent. When the branch isn't taken, finally still releases the balance reply as before.

The header comment needs a note about this early close. The test should subscribe three times within one PaidServer ("新能源汽车", "光伏", "风电"). Each call must return empty. The subscriptions file must hold the three customs in that order, and the first line must keep its existing fields.